The credit-class planning screen has three timetable buttons: by room, by lecturer and by credit class. Today nothing checks that these views open and show the sessions of the term being planned. A plan's schedule could reach the screen and still never appear in these views, and no one would notice until a user did. I want each of the three views to open as a child of the main window and list the term's sessions with the class code, room and lecturer, so that planners can rely on them when checking for clashes.

The existing tests in this class drive the planning form through Run305, which hands me the form, a dictionary of created keys such as the credit class id under "ltc", and an answer callback. Before btnView is clicked the plan's sessions live in PLAN_SukiensTinChi_TC. The three statistics buttons, cmdThongKe_PH, cmdThongKe_GV and cmdThongKe_LTC, probably open their viewers as MDI children of lorlaVia_Main through the My.Forms default instance. So a test has to make that main form exist and show it, and it has to do so on the same instance the buttons use. A fresh main window would not be that instance. I reach the default instance through the project's My.MyProject Forms property by reflection, because it is non-public from the test assembly. That part of the path needs a check once it runs.

The session row has no room or lecturer until I set them. So I insert a room with the code KG-P1 and update the class's sessions to that room and to the GV lecturer. Then the room view should show a cell combining class code, room and lecturer name. The lecturer view should list the lecturer's name as a row header. The credit-class view should show class code and room. I flatten each C1FlexGrid into one pipe-joined string and assert with Contains. That keeps the test independent of exact row and column positions. Null cells have to become empty strings.

For edge cases, each viewer has to be found with Single, so that a duplicate open fails the test. Each viewer is disposed before the next button is clicked. The main form is disposed at the end. The room row is deleted in a Finally block so that a failure does not leave data behind. If the viewers currently query a different term or leave out the lecturer, the source code will need fixing alongside the test.